When the keyboard is in mode 4 or 5, the refresh that runs on the UI thread does not redraw the key markers from that mode's list, so the display can drift from the actual key settings. Modes 4 and 5 should refresh every key the way modes 1 to 3 already do. Separately, a tip dialog that is created and shown is never released after use, and it should be.

Inside the Invoke delegate, the switch on `DeviceInfo._findHidBll._myHid.KeyBoardMode` only has cases for modes 1 to 3. Each of those walks its own entity list and calls `SetModeData` on every key. The comment says that for modes 4 and 5 only the selected key further down is updated, so the other keys keep whatever they showed before. The lists `_CommEntitys4` and `_CommEntitys5` already exist. I add cases 4 and 5 that loop over them the same way and update the comment to match. A sibling file has the same switch and needs the same two cases, so the screens behave the same. A test should put the device in mode 4 and in mode 5 and check that every key in that mode's list is redrawn.

In the update path, `tipform` is created and shown but never disposed, and it holds window resources. I call `tipform.Dispose()` at the end of that block. Several other modal dialogs in the project get the same disposal after `ShowDialog` returns.